The UADP dataset message generator builds its failure exceptions with bare numeric error codes such as 26103 and 26104. These numbers are hard to read, search for and keep consistent. The generator, like the rest of the PubSub engine, should report errors through named, centrally defined codes.

The generator fails in two places. When the data field count is above countMaximum, it returns a ValueResult failure that wraps a UAEngineException carrying the literal 26103. When pullDataResult has no value, it returns a failure with the literal 26104. Nothing in the code says what either number means or where it is allocated. The parsers, formatters and the network message processor use the same magic-number style, so collisions and drift are easy to miss. I'm giving each literal a descriptive member in the shared PubSub engine error code catalog: UadpGeneratorFieldCountMaximumExceeded and UadpPullDataMessageFailure.

I'm not redefining local constants in this class, because the codes need to sit together in one place across the engine. Messages and control flow stay the same. The catalog members probably have to keep the numeric values 26103 and 26104 so callers that compare codes still work, and I still need to confirm that. A test should check that both failure paths keep reporting those same codes.